The deep calculator still calls VectorSurfaceLineIntersect through Mod_Math, but that routine now lives with the other geometry helpers. Boring drawing and layer lookups are likewise moving from ModBorings to SurfaceLineModule. Every caller needs to point at the routine's current home so the project builds cleanly. The intersection results must stay exactly the same.

In MOD_DeepCalculator there are two branches that build Vpath from xInt and zInt. Each then intersects a ray from NODE3A with that polyline. One uses the angle Math.PI - THETArad with the flag False. The other uses THETArad with the flag True. Both call Mod_Math.VectorSurfaceLineIntersect. If SI has entries, both take SI(0).X to interpolate tempxintJ along S1.Qz. Helper routines are being moved into more specific modules: the boring routines are going to SurfaceLineModule, and this intersection routine belongs in GeometryHelpers. That means both call sites need the new qualifier.

I am only changing the qualifier. The arguments, the angles, the True/False flag and how SI(0) is used all stay as they are. I could add an Imports or leave the name unqualified, but I keep the explicit module prefix to match how the code already calls across modules. I still need to check that GeometryHelpers exposes the routine with the same signature and return type, and that no other callers of Mod_Math.VectorSurfaceLineIntersect remain. A good test runs a deep-calculation case where the ray hits the surface. It should confirm that tempJindex and tempxintJ match the old values for both angle branches, and that nothing is set when there is no intersection.